In TryMoveRun, the local `laps` holds the lap count taken before the merge, but the name reads as if it were the laps themselves or the current count. That makes the merge check hard to follow. The variable should say plainly that it is a snapshot from before the merge, so the check reads correctly.

TryMoveRun captures `fit.Laps.Count` into a local called `laps` before merging the lap before the run, the moved laps and the lap after them. It then checks that `fit.Laps.Count` equals that value minus `last - first + 1`. Next to the live `fit.Laps`, the name `laps` invites misreading. A reader could take it for a collection, or for a count that tracks the file after the merge, and then the comparison looks like a comparison of a value with itself. Calling it `lapCountBefore` makes clear it is a number frozen before the merge, which is the whole point of the check. The same kind of vague-local cleanup probably runs across other files, such as the merge and chain helpers.

This is a pure rename. The subtraction, the early `return false` and the loop over `lapStart` from `first` to `last` keep their exact behaviour, so the existing tests for moving runs of laps should pass unchanged. No new test is needed, though a test asserting that a failed merge returns false would guard the check.